When a question has no hero image of its own, the images on its answer options are not saved to local storage, even though they were downloaded. Questions with image options but no main picture therefore show blank options offline. Option images should be stored whether or not the question image is.

The store's lifecycle also needs firm guarantees. If opening fails part way, opening again should finish the setup. Updates requested while the store is closed should wait and then run once it reopens. A write that cannot reach disk should report failure instead of hanging or throwing.

In the code that saves a question document, the whole option-image loop sits inside the `if (question.HasCachedImage)` block. Its own comment says option images are stored only when the question's image is cached. A question like i.2 in the test fixture has a difficulty and options but no `heroImageUrl`, so any option images it has are never written as attachments. The loop itself is fine. It counts `optionNumber` from 1 and advances for every option, with or without an image, so attachment names line up with how `DeserialisedOptions` reads them back. Only the nesting is wrong.

The fix is to close the hero-image `if` after its `SetAttachment` call and run the option loop unconditionally, keeping the per-option `HasCachedImage` check and the numbering exactly as they are. I could instead add a separate branch that handles option images only when the hero is missing. That would duplicate the numbering rule in two places, and the numbering has to stay in step with the read side. One flat loop is simpler and keeps the comment accurate.

For the test, I am replacing the interpolated `{{Options}}` for i.2 with a literal options array. In it, option a has an `imageUrl` under `/img/i2a.png` and option b has none. The existing assertion that `stored["i.2"].HasCachedImage` is false still holds. A new assertion checks that `Options[0].ImageData` decodes to "/img/i2a.png", matching how the i.1 assertions read stored image bytes. If the nesting bug were still there, that data would be missing.

The lifecycle cases need their own tests. To make a first open fail part way, I seed the `.cblite` folder with a `knownUniversities.json` document that has no list. After `OpenAsync` returns false, I delete that document through Couchbase's shared manager and open again. The second open must return true and fully set up, which I check by reading `AboutZenroZoText`. Next, after `CloseAsync`, an `UpdateQuestionSetsAsync` call must not complete within a short wait, and after reopening it must complete true. For failed writes, I delete the database folder after a successful open, and the next update must answer false within the timeout. Whether the service code already behaves this way still needs a look. Retrying setup on reopen and queuing writes while closed probably need work in `QuestionService` or the `VelriLio` store.

The edge cases I care about are that the queued update neither resolves early nor is dropped, and that the failed write surfaces as false rather than an exception or a hang. That is why each wait for an update to finish uses `WaitAsync` with a bounded timeout. The one-second "not finished yet" check is a timing assertion, so it only shows the update is held. It cannot prove the update never runs while closed. The reopen test depends on the seeded document being the thing that breaks setup, so the seed must use the exact file name and shape that setup reads.